The title screen's intro is being split into two stages, the intro itself and a following customization step, each shown in a large window. The logo and title box must stay hidden through both stages, as well as during the new-game fade, so they don't draw over those windows.

In the title screen's OnGUI code, the logo texture and the title box tinted by black_box_scale are drawn unless gomode equals "Intro" or "New Game". The intro flow is becoming two states, "Intro 1" and "Intro 2", the second being the customize step. Once that happens, the old "Intro" string never matches. The logo would then draw on top of both intro windows, so the guard has to list the new state names. I'm keeping the same explicit string comparisons instead of something like a StartsWith("Intro") check. That keeps the condition readable and avoids hiding other states that might someday share the prefix.

Elsewhere, every place that sets or compares gomode against "Intro" needs a look: transitions, button handlers, and any other OnGUI branches. Each should use the new names consistently. A leftover "Intro" literal would quietly break either the hiding or the flow. A check should confirm that the logo is absent in "Intro 1", "Intro 2" and "New Game", and still present in the other title states.